The generated data id classes throw from Equals when given null or an object of another type, because they cast without checking. Comparing an id to null or to an unrelated object should just return false. That way the ids behave like ordinary .NET keys in collections and comparisons.

Equals on Composite_Data_Types_IParameterDataId casts obj straight to its own type and reads _propertyOwnerId and _propertyParameterId. A null argument ends in a NullReferenceException, and any other type ends in an InvalidCastException. The same unchecked cast runs through the other generated *DataId classes. Some write it inline. The UserSettings and UserPermissionDefinition ids use a local castedObj instead.

I'll put a type test in front of the existing comparison, using obj is Composite_Data_Types_IParameterDataId &&. The cast and the field checks stay as they are, and GetHashCode stays unchanged. In the classes that already use a local I'll switch to as plus a null check, which keeps their current shape. Every generated id class needs the same edit. A test should check three things: Equals(null) returns false, comparing with a different id type returns false, and two ids with matching OwnerId and ParameterId are still equal.